The mobile business layer no longer compiles against the current data-access model. Stored-procedure parameters still use the old data type and direction names, such as Int and OutPut. The paged message query needs to match the current names so the project builds and paging and total counts work again.

In this method the paged fetch command takes @PageSize and @PageIndex as Model.DataType.Int. It takes @TotalCount as an Int output parameter with Map.ParamDirection.OutPut. Other files in the project are moving to DataType.Int32 and DataType.String and to ParamDirection.Input. The old names here probably no longer exist in the model, so this call site has to follow. Int becomes Int32 and OutPut becomes Output. The string parameters already use DataType.String and stay as they are. I only rename. Values, parameter order and the Map.DbContext.Execute call remain unchanged.

Other Bll files need the same treatment, including VarChar to String, Bit and IN/OUT. Some also need using-aliases for model types like LinkManInfo to resolve ambiguity. A test should check that the command builds and that the @TotalCount output still comes back populated after the fetch, so the rename keeps the output direction.